The text-conversion helpers in the shared encoding class are named backwards. The one that turns a string into IBM857 bytes is called a "decode", and the one that turns iso-8859-9 bytes back into a string is called an "encode". Even its own doc comment has to warn "despite the name". Every protocol builder that creates a command for the scale goes through the misnamed encoder, so anyone reading or extending the protocol code is misled about which direction the data flows. The helpers should be named for what they actually do, and every caller should use the corrected names. The bytes sent to the device must not change.

Each builder in this protocol class works the same way. Examples are the section/operation query and set commands, the product line for "UP.VERI.ICR=", the polling requests, the name upload, the fixed-text query and the "SET" menu query. Each one formats a command string with fixed padding, such as "UP.{0,-4}.{1,-3}=?". It turns that string into IBM857 bytes through Genel.Encodings.IBM857Decode. Most then pass the bytes through Genel.CheckSum.GetDataWithCheckSum and add a 0x0D terminator. The polling "OK" acknowledgement is the exception: it is encoded but gets no checksum. Every one of these call sites says "decode" while it produces bytes from text, which is the encode direction.

The cause is only in the names. The helper's summary already admits that it encodes to IBM857 despite its name. The reverse helper, ISO8859Encode, takes a byte array and returns a string, and its summary calls it "the opposite direction". The logic inside both is correct, so I don't want to touch their bodies. I only want the names to match what they do: IBM857Encode for string-to-bytes and ISO8859Decode for bytes-to-string. Their doc comments should then describe them plainly, without the apology.

I could add correctly named methods and keep the old names as obsolete wrappers. That would let callers move over gradually. But the helpers live in our own shared class, and every caller is inside the solution. Keeping the old names around would keep the confusion alive. A straight rename is cleaner, and the compiler will flag any call site I miss. I also considered having callers use an Encoding instance directly. That would bypass the shared lock the helpers use around both conversions. It would also scatter the encoding choice across the protocol code, so I'm keeping the helpers and only fixing their names.

In this file I update every IBM857Decode call to the new name and leave everything around it alone. That covers both polling methods: the one that starts at SiraNo 1 and the customer one that starts at 0. The format strings, their padding, the checksum step, the 0x0D byte and the array copying all stay the same. The renamed ISO8859Decode is probably used where device responses are turned back into text. Those call sites need a look and the same update, wherever they are. While I'm cleaning up naming, I'll also fix a few misleading local names elsewhere. These include a delete-command variable called strCreate, a byte buffer called reader, a progress counter called removedItems, and a list called hmp. None of these change behaviour.

The edge cases are the ones the encoding already handles, and renaming does not change them. Turkish characters in product or customer names still map through IBM857. Names longer than their pad width are still sent whole. The price is still formatted as six digits in hundredths. Since no logic changes, the risk is purely mechanical: a missed or swapped call site. In particular, the encode call must never be replaced with the decode one.

A test should pin the exact byte output of several builders so the rename can't shift the wire format. Good candidates are the "UP.VERI.ICR=?" poll, an "OK" acknowledgement with a four-digit number, the SET menu query, and a product line whose name contains Turkish letters. Each should show the expected IBM857 bytes, the checksum where the builder adds one, and the trailing 0x0D. A second check should decode known iso-8859-9 bytes through the renamed decoder and get back the expected string.